When a filter's Init call fails, the text extraction code releases the COM wrapper for the loader twice. It also appends buffer contents after a GetText call that returned a failure code. Both should stop: each wrapper should be released exactly once, and only text from successful reads should reach the result.

When `filter.Init` returns anything other than `FilterResult.Ok`, the code calls `Marshal.ReleaseComObject(loader)` and then returns null. The finally block also releases the same RCW, so on this path it is released twice. The simplest fix is to drop the early release and let the finally block handle it. That keeps cleanup in one place, so I don't try to null out `loader` or add a guard. I still need to look at the finally block to confirm it covers this return path.

In the chunk loop, characters are appended whenever `bufferSize` is positive. If `GetText` fails, the count may still be positive from before, so stale or garbage characters get appended. I want to append only when the HRESULT's severity bit (0x80000000) is clear and the count is positive. That way a success code at the end of a chunk still contributes its characters. The registry key closes being made in other files are separate. A test should pin down two things: an Init failure returns null with one release, and a failing GetText adds nothing.